In Level99, the flags that track which candles are lit use inconsistent casing. isMum1On is camel-cased, but the flags for the second and third candles are spelled ismum2On and ismum3On. This makes the three look unrelated, and it invites typos whenever someone edits the trigger handlers for mum2 and mum3. The three flags should follow one naming style, matching isMum1On. This fits the wider tidy-up of unclear or misspelled field names across the level scripts. Gameplay must not change.

Level99 keeps three booleans for its candles. isMum1On is camel-cased, but the other two are ismum2On and ismum3On. The mum2 and mum3 trigger handlers read and set these flags the same way. On a Player contact, a handler lights the candle only while isKibritOff is false and the candle's flag is unset. It then marks the match as spent by swapping kibrit to kibirOff, swaps the candle's sprite to mumYanan, enables its DraggableItemV2, sets the flag and increments count. On an Enemy contact with an unlit candle, the handler lights the candle the same way and then checks whether count has reached 2. There is no bug here. The problem is only that the mismatched casing makes the sibling flags easy to misread or mistype.

I am renaming the two fields to isMum2On and isMum3On and updating every reference in both handlers. Because they are private fields, the rename is purely textual. I also considered folding the three flags into an array indexed by candle. That would mean restructuring handlers that are written out per candle, and it goes beyond the scope of a naming cleanup, so I am leaving it. I am also leaving kibirOff as it is, since it may be a serialized field and renaming it could break Inspector bindings. These booleans are not shown as serialized, so renaming them should not affect any saved scene data, though I'll confirm nothing else reaches them by name.

No behaviour should change. A quick play-through of the level should confirm that a candle can be lit once by the match or once by an Enemy contact, and that the count == 2 check fires as before.